The clock and drop-handling code in this mod's HUD logic is harder to read than it should be. It checks the timeline by comparing a raw integer instead of the named timeline value. It also has a redundant cast on a log call and a temporary variable that only passes a string along. I want this tidied so the intent reads at a glance, with no change to how the second clock or item drops behave in game.

In Update, Clock2.targetAlpha is set to 0 when (int)LocalPlayer.CurrentTimeline equals 0, and otherwise follows HUDManager.Instance.Clock.targetAlpha. The literal 0 hides the meaning, so I want to compare against RecedeTimeline.Present directly. This only keeps the behaviour if Present really has the underlying value 0, so I still need to check the enum definition before relying on it. Otherwise the second clock would fade out in the wrong timeline. The (object) cast on the Debug.Log call in the drop routine does nothing, because string.Format already returns a string that Debug.Log accepts. The clock text update stores the formatted time in t and then assigns it. I assign the GetFormmatedTime result to clockNumber2.text directly.

I make related tidy-ups in other files. In GetFormmatedTime, Mathf.Floor around totalMinutes / 60 is redundant, because that integer division already yields an int. In CandyPopBud, the int casts on LethalMinExtras.MaxCPBTransforms can go, presumably because that value is already an int. I confirm that before removing them. None of this should change runtime results. A check should confirm three things: the second clock is hidden in the present timeline and follows the main clock's alpha in the others, the clock string is unchanged for the same inputs, and the drop log message still prints the same values.